Several local variables in this controller have names that hide what they hold. The last stored invoice is called `invoicesCount`. The printer job list is misspelled `josbs`. Database contexts are called `test`, payments are looped over as `face`, and a certificate record is called `strSubjectNameDePD`. The audit values carry leftover prefixes such as `intSale` (it is a double) and `hexStartAudit` (it is Base64). This makes the fiscal reporting and audit paths hard to read and easy to misunderstand. Rename these locals and parameters so each says what it holds, with behaviour left exactly as it is.

The controller works correctly, but many names in it mislead the reader. In the status endpoint, `StoreInvoices.ReadFromDBTest("")` returns a single invoice result that falls back to a new `InvoiceResult`, yet it is stored in `invoicesCount`. `PrinterDeleteAllJobs` collects messages in a list with the typo `josbs`. The PC-info method assigns the result of `StatusService.GetStatusAsync()` to `jid` and then reads `.uid` from it, so the variable is really a status. Both printer-settings methods name their `PrinterSettingsDbContext` `test`. That is worst in the read path, where `if (test == null)` reads like a test flag rather than a null check on a context.

The payment-splitting code appears twice: one copy adds amounts and the other, later copy subtracts them. In both, the sum of item totals is called `test` and the loop variable is `face`. The journal builder loads the first `CertificateModels` row into `strSubjectNameDePD` and reads CN, O, S, STREET, L and SERIALNUMBER from it, so it is plainly a certificate. In `doLocalAudit`, `intSale` and `intLimit` are doubles, and `hexStartAudit` holds a Base64 string produced by `Convert.ToBase64String`. The ARP file writes that value under the key "auditRequestPayload", which gives the right name. The Base64 payload decoded for `EndAudit` is called `xdHexaAuditResp`, which is unclear; it is the proof of audit, going by the log line just above it.

I am doing pure renames and nothing else. It would be tempting to also tidy the redundant `Dispose()` calls inside `using` blocks, the `db == null` check that can never be true after `new`, or the `.Result` blocking calls. Each of those changes behaviour or at least deserves its own review, so I leave them for a separate change. The new names follow the domain vocabulary already in the file: `lastInvoice`, `jobs`, `status`, `db`, `itemsTotal`, `payment`, `certificate`, `sale`, `limit`, `auditRequestPayload` and `proofOfAudit`.

I need to watch for collisions. Right after the first payment loop there is already `Payment paymentCash` with type `Payment`, and `payment` as a lowercase local does not clash with the type name. I should still check that no other local called `payment` exists in those method scopes. The same goes for `status` in the PC-info method and `db` in the printer methods: the compiler will flag any duplicate, but I want to confirm nothing in an enclosing scope uses those names. `CreateARPFile` is private, and its parameters are renamed together with its single call site in `doLocalAudit`. Because the arguments are passed by position, the order stays `sn, partition, payload, sale, limit`.

String literals must not change. The JSON keys "auditRequestPayload", "sum" and "limit", the Cyrillic journal text and the Serbian console messages all stay byte-for-byte the same. The ARP file format and the printed journal are consumed outside this code. Only the identifiers concatenated into those strings change.

The existing behaviour is what a test should lock in. The ARP file written by `CreateARPFile` should contain the same three keys with the same values for a given payload, sale and limit. The generated journal header and the JID line should still come from the first certificate row. The split-payment cash amount should still equal the items total minus the non-cash payments in the first copy. The refund copy should still accumulate negative amounts. A clean build with no new warnings is the main check that no reference was missed.